Three problems at the end of a level. Pressing Next after level 30 tries to open a level that does not exist instead of going home, as skip already does. The review prompt always opens the Android store link, even on iOS. Restarting from the last checkpoint leaves the stars collected since then in the saved total, so they count twice when collected again.

Today the Next handler always builds levelName + "_Level_" + (levelNumber + 1) and fades to it. On level 30 that produces a level 31 name, which probably has no scene. I cap it so any next number above 30 goes to "Start". This matches where skip already goes, and it avoids adding a separate last-level path. A test should load City_Level_30, press and release Next, and expect the Start scene. ReviewNow sets AlreadyReviewed and then opens ANDROID_LINK on every platform. I keep the same flag and pick the link with a UNITY_IOS compile guard, so iOS opens IOS_LINK.

For the checkpoint restart, the stars collected since the checkpoint come back into the level to be collected again. TotalStars, however, still includes them. Before moving the player, I set TotalStars to its current value minus CurrentStars plus starsOnCheckPoint. That leaves only the stars that were held at the checkpoint. The subtraction has to happen before CurrentStars is reset to the checkpoint count, or nothing is removed. The branch where checkPointsCompleted is 0 relies on starsOnCheckPoint being zero there; I still need to check that.